Some of the main program's tests build a page through the main window's build queue. They are unreliable when xUnit runs tests on several threads. On Mono, the WinForms synchronization context posts to the thread that first created one. A build's background completion can therefore land on another test's message loop, and the test that started it waits for a report that never comes. Each such test class should have UI-bound work come back through its own thread's message loop, the way the program behaves. One check also exists twice: that the preview's page file is written before the caller is told the build finished. It should be covered once.

Right now PageBuiltForThePreviewIsReportedOnceItsFileIsWritten sets up a MainApplicationContext and a MainForm with a BuildPublishUIController. It calls GeneratePage with a preview StoreInformation and pumps Application.DoEvents until the queue is idle and a report has arrived. Nothing ties the worker's completion to the test's thread. Mono's context may send it to whichever thread first made a WindowsFormsSynchronizationContext, which under xUnit's parallel runs can belong to another test. The ImagingUI tests already get around this with a private context that posts through a Control created on the current thread, turning AutoInstall off so controls don't replace it. I'll move that into a shared ThisThreadsLoop in the test project and have it install itself on construction and restore the outer context and AutoInstall on Dispose. The affected test classes hold it as a field, so it is in place before the constructor builds anything, and dispose it last in their Dispose.

There is a catch in the progress code. It decides whether a message loop exists by checking that SynchronizationContext.Current is a WindowsFormsSynchronizationContext. With my own context installed, that check is false, so it would wait on _done instead of letting the completion be posted. I'll relax it to any non-null context, since the completion goes through whatever context is current. In the program that is still the WinForms one.

This test largely duplicates the one in BuildPublishQueueTests, which already checks that the before and after actions run once each on the UI thread. I'll add the file-written check to that test's after action and drop the duplicate here. The merged test should confirm that the before action ran on the UI thread, and that the after action ran on the UI thread with the page's preview file already on disk.